The test helpers have several separate ways to start a remote peer in its own load context. NetTest.StartPeer carries its own private load context, while WobbleRunPeer and the scene test each wire up Isolated.Load and a long-running task by hand. There should be one way to start a peer, so that isolation and error handling stay consistent across tests.

Right now WobbleRunPeer.Start calls Isolated.Load on its own RunClient and invokes it on a long-running task. The scene networking test builds the same thing inline for ScenePeer.RunClient. NetTest.StartPeer does the job a third way, with a private PeerContext. That context loads assemblies from the test assembly's directory and lets System, Microsoft, xunit and netstandard fall through to the shared context. So the isolation rules live in two places and can drift apart. I'll make StartPeer go through Isolated.Load, drop PeerContext and its usings, and have every caller use StartPeer. That also gives them StartPeer's try wrapper, which callers going through Isolated.Load directly don't get. A typed Start on WobbleRunPeer would be kinder to callers, but it would be one more way of doing the same thing, so I'll remove it. The doc comment will point readers to StartPeer instead.

The args go through params object[], which is where the edge cases are. The port has to be passed as int because RunClient takes int. The stop lambda needs an explicit Func<bool> cast to compile at all. Nothing checks these against the method signature, so a mismatch only shows up when the method is invoked. The host tests that already check player counts (for example NetTest.Pump waiting for GetPlayers().Count to rise) should still pass, which shows the peers still join through the shared path.